A bowling pin or other piece thrown through the projectile motion never lands where its angle and speed say it should. The velocity passed when the projectile is created seems to have no effect on the launch, and steep throws barely move sideways. Near-vertical throws should drift right by the cosine of the angle every frame, and the launch should use the given velocity.

Right now projectile_loop adds velocity_x and subtracts velocity_y from currX and currY, then casts the result to int before storing it in position and copying it back into currX and currY. That truncation throws away any fractional step. At 80 degrees with a launch velocity of 1, velocity_x is about 0.17, so each frame rounds back to the same column and the piece never drifts. The existing comments also describe a straight-up launch as having velocity_y of 0.05. That suggests the launch magnitude does not come from the velocity handed to the constructor. I'll store that value as power and describe the 90-degree case as giving velocity_y equal to power. The setup code that multiplies Scale_y and Scale_x by the launch magnitude still needs a look to confirm it uses power.

I'll drop the int casts instead of rounding at draw time. position probably already holds floats, so the fractional part can accumulate in currX and currY. The gravity step of 1.5 per frame and the position.Y >= 1000f check stay as they are. The comment should now say that a piece launched straight up at 1 is falling at about 14 px per frame after 10 frames. A test should create a pin at 100,500 with velocity 1 and angle 80, run 10 updates, and check that currX lands between 101.7 and 101.8, about ten times cos 80.